Two comments in the AS4100-1998 column web capacity equations are wrong. The worked example ends with a factor of 300 and a result of about 17.5 kN, which does not match the formula. The other comment calls the 200 constant N/mm² instead of kN/mm². Anyone checking the code by hand is misled, so both comments need correcting.

The two methods compute phi · 0.4 · t_wcd² · (1 + (4·b_sc/d_c − 0.2)·(t_wcd/t_fc)^1.5), then multiply by a square-root term that continues past the visible lines. The worked example gets the bracket right: 4·100/300 − 0.2 = 1.133 and 1 + 1.133 × 0.544 = 1.617. It then multiplies by 300, which looks like d_c reused by mistake. A 200 modulus in kN/mm² is 200000 N/mm². With a yield of 450, the root of 200000 × 450 is about 9487. That is probably what the root term evaluates to, though I still need to confirm it against the continuation of the expression. With that factor, 36 × 1.617 × 9487 is about 552,000 N, or roughly 552 kN. The 17.5 kN figure is off by more than an order of magnitude.

The second comment says 200 N/mm², but a modulus of 200 N/mm² would give a root near 300, not 9487. The correct unit is kN/mm², the elastic modulus of steel. Only the comments change, so computed results stay the same. A test could pin the example: with the same inputs as Arrangement II, the result should come out near 552 kN.